The main server form (class Default in namespace CallerServer) is hard to read because of leftover naming. The login dialog field is called `l`. `CallerClient.DbFactory` and `CallerClient.DataAccess` are reached through the aliases `IDb` and `db`. The load and resize handlers are named `Form1_Load` and `SMSForm_SizeChanged`, names that don't match this form. `ProcessEvent` uses `m_`-prefixed locals, plus a pointless copy of the data buffer. I want clear, consistent names, with behaviour exactly unchanged, so the form is easier to maintain. Tests that reach the login field by reflection must keep working.

This class works as it should, but its names get in the way. The login dialog is held in a private field named `l`. That field is used all over: the constructor wires up `notifyIcon1.MouseDoubleClick`, sets the dialog's `Owner` and calls `ShowDialog`, balloon tips are raised from two places, and the start and stop buttons swap the tray icon between `logo` and `logo2`. A one-letter name makes each of those lines harder to follow. I'm renaming the field to `login`.

The two using-aliases, `IDb = CallerClient.DbFactory` and `db = CallerClient.DataAccess`, make the code look as if it works through an interface or an instance. It doesn't. These are static calls on concrete classes such as `DataAccess.GetCallLog`, `GetMobileCode`, `GetTelCode`, `InsertCallLogTran` and `ClearData`, plus the `DbFactory.DBType` setting chosen from the `DatabaseType` app setting. `using CallerClient;` is already in place, so I can drop both aliases and write the real class names.

I could leave the aliases and only rename them, but keeping any alias still hides what the calls really are. Direct names are the plain choice. One thing to check after building: nothing else in the project should give `DataAccess` or `DbFactory` a second meaning in this namespace. If it did, the bare name would resolve to the wrong type.

The event handlers `Form1_Load` and `SMSForm_SizeChanged` still carry names that don't match this form. I'm renaming them to `Default_Load` and `Default_SizeChanged` to match the existing `Default_FormClosing` and `Default_FormClosed`. These handlers are attached in the designer file through `this.Load +=` and `this.SizeChanged +=`, so that file has to change too, or the build breaks. The same applies to any designer-generated reference I might miss, so I'll search for the old names.

In `ProcessEvent`, `m_szDataBuffer` is just a local copy of the `szDataBuffer` parameter. It gets passed to `FromASCIIByteArray` in the caller-ID, keypad and dial-string cases. The copy adds nothing, so I'll use the parameter directly. I'll also rename `m_strLog` to `strLog`, since an `m_` prefix on a local suggests a field. The switch cases, their messages, the recording start and close calls and the final `AppendStatus` call stay the same.

In the same spirit, the polling helper in CallerClient has a local thread named `m_watiThread`, which is both prefixed and misspelled. I'll rename it to `waitThread`, keeping the timed Join and Abort as they are.

The risky part is reflection. A test in `JobTests` reads the private field through `Ui.Field(d, "l")` to get at the tray `NotifyIcon`. A rename can't be checked by the compiler through a string, so that lookup has to become `"login"` at the same time. That test should confirm that the form hides to the tray, that the tray icon is visible, and that double-clicking it still reaches the handler. If it passes with the new field name, along with the rest of the suite, that is good evidence nothing broke. I'd also like a run that actually fires the form's Load and SizeChanged events, since a wiring slip there would only show up at runtime.